Saving a sub-product commission setup header sometimes fails, or the duplicate effective-date check gives the wrong answer. This happens when org, main product, sub-product, channel, model or header identifiers are alphanumeric or contain an apostrophe. Only the effective start date is handled correctly today; the other identifiers go into the lookup raw. The check should work whatever characters those identifiers contain. It should give a correct "already exists" result in both insert and update mode, instead of failing with a database error or missing a real duplicate.

`CheckEffectiveDateExists` builds a `select 'y'` query against `IL_SUB_PROD_COMM_SETUPHD_T` with a `StringBuilder`. It runs the query through `DB.ExecuteQuery` and treats any returned row as a clash. `EFFECTIVE_START_DATE` is already wrapped in quotes, has its apostrophes doubled, and goes into `to_date` with `EvteTec.DD_MM_YYYY`. Every other value is appended with no quotes at all: `ORG_ID`, `MAIN_PRODUCT_CODE`, `SUB_PRODUCT_CODE`, `CHANNEL_ID`, `MODEL_ID`, and `HEADER_ID` in update mode. A code like `ABC` is then read by Oracle as an identifier, and a value with an apostrophe breaks the statement. A null from `GetColumnValue` leaves nothing after the `=`, which is a syntax error.

I'll treat every one of these values the way the date is already treated. Each gets single quotes around it, has its apostrophes doubled, and falls back to an empty string when null. Bind parameters on the `OracleCommand` would be the other route. But `DB.ExecuteQuery` takes a finished string plus the command, and I'd need to check whether it keeps parameters attached to that command. Matching the escaping the method already uses is the smaller, more consistent step here.

There are a few edge cases to think through. In Oracle an empty string is NULL, so a missing value now gives a query that returns no rows instead of throwing. That probably means "no duplicate", which callers should be aware of. Quoting `HEADER_ID` relies on implicit conversion if that column is numeric. That is fine for numeric ids, but I should confirm the column type. The same goes for `ORG_ID` and the other id columns if any of them are numbers. The `HEADER_ID` clause needs its own closing quote, because it comes last, after the date. Nothing outside this method has to change, since the signature and the result handling stay the same.

A test should cover several cases. Alphanumeric codes should produce a valid query that finds an existing row with the same keys and date. A code containing an apostrophe should match rather than error. In update mode, the record's own `HEADER_ID` should be excluded while a different header with the same keys and date is still reported.